The screen tests for the course file, teacher file, students and main window each carry their own copies of the helpers that read a form's private fields, invoke its private handlers and pump the UI thread while waiting. The copies have already drifted: some give up after 30 s, while the students tests allow 90 s because under Mono a process's first call to the server can take 40 s. I want one shared definition, so every screen test waits the longer time and future fixes land once.

Right now the course file test class defines private static helpers. Field reads a non-public instance field by reflection. Invoke calls a private handler with the owner and EventArgs.Empty. WaitFor runs Application.DoEvents and sleeps 20 ms until a condition holds or 30 s pass. The teacher file tests have the same 30 s copy, the students tests have a 90 s copy, and the main window tests copy only Field. The 30 s limit is probably too short whenever one of these classes makes the process's first server call under Mono, so that test would give up early.

I'll put the three helpers, with their own Private binding flags, in one internal static class in Obnorix.Tests. It keeps the 90 s limit. Each test class imports it with a using static directive. I prefer this over a common base class because these classes already have their own setup and fixtures, and a using static import leaves that untouched. I have to delete every local copy: a member the class still declares would take precedence over the imported one, and the old 30 s version would stay in use. I should check whether each class still needs its own Private constant once the copies are gone. The existing view tests are the check: they should behave the same and compile against the shared helpers.